The DorleTia client plugin misbehaves when things go wrong. If the dump file cannot be written, the fallback logging throws again instead of recording anything. A Logon_1 call on a connection that was closed after a reply timed out carries on with no device info. WriteCalibCoef reports success even when the write to the device failed. Work-order XML files stay open after a failed save or load, and the COM-port registry lookup never releases its keys. Failures should be logged or reported as failures, and files and registry keys should always be released.

DumpException appends to the dump file and catches only IOException. In that catch it builds an EventLog, sets its Source to the dump file path and writes DumpException.InnerException.Message. An IOException from a locked file usually has no inner exception, so that line probably throws a NullReferenceException. The fallback meant for a dump file that another writer holds ends up crashing the caller. Any other exception type, such as an access error, is not caught at all. I will catch Exception, use a fixed source name, "DorleTiaClient plugin", and log the exception's own Message. A path is not a sensible event source in any case. I still need to check whether writing under that source can fail where the source is not registered, because DumpException must not throw.

In Logon_1, the call that fetches JCDAO.CalibratorDeviceInfo is wrapped in a try that logs and returns on an exception. If the connection has already been closed after a timed-out reply, the call can return null without throwing. The code then goes on to ICalibratorManager and probably dereferences CalDev further down. I will return right after the fetch when CalDev is null, as the existing catch already does. That leaves the TCalibInfo untouched, so the caller sees InfoValid still false. I prefer this to wrapping the later code in more try blocks, because a missing device means there is nothing to log on to.

WriteCalibCoef picks the coefficient set from CoefSelect (0 for IREF, 1 for TC1, 2 for TC2). For each it reads the port, patches it and writes it back. The catch logs the exception and then falls through to return true, and the comment admits this. A calibration tool that reports a failed coefficient write as a success is misleading. I will return false from the catch and reword the comment to say that. The CoefSelect = 3 case already returns false in the existing test, so that path is not affected.

The two work-order XML routines open a StreamWriter and a FileStream and close them only on the success path. If serialization, deserialization or WorkorderAdd throws, the outer catch returns false and the handle leaks until finalization. That can lock XmlPath against the next attempt. I will put each stream in a using block. The explicit Close calls can stay because closing twice is harmless. The load path still returns false without logging, and only its comment changes about the stream.

The COM-port enumeration opens a chain of registry keys, rk2 through rk6, and closes none of them. I will close rk5 and rk6 inside the innermost loop after reading PortName, rk4 after its loop, and then rk3 and rk2 as each scope ends. This still does not guard against a null from OpenSubKey. The existing code already dereferences those keys, so that behaviour is unchanged.

For tests, the plugin test that stops the calibrator and checks Open() returns false can be extended. Logon_1 on that same closed plugin should leave info.InfoValid false. Holding the dump file open with FileShare.None and calling DumpException("held") should not throw, and the held line must not appear in the dump afterwards. For the coefficient path, switching the engine to RemoteModeType.Local should make WriteCalibCoef with CoefSelect = 1 return false. The mode must be restored to Remote in a finally block so later tests still run.